A macro whose source compiles with only warnings is treated as failed, because the error state is set whenever the compiler reports anything. A compile that has errors also leaves that state stuck for later compiles. Warnings should still be logged but should not count as errors.

Right now Compile checks `Results.Errors.Capacity > 0` and, if it is true, sets `_Error = true` and logs every entry. Capacity is the list's allocated size, not how many entries it holds. The collection also holds warnings next to real errors, so a warning-only build gets flagged. Because nothing ever resets `_Error`, one failed compile poisons every later call on the same object, which the summary comment even states outright.

I'll assign `_Error` straight from `Results.Errors.HasErrors` on each compile, so it reflects only the current result and ignores warnings. The logging guard switches to `Count > 0` so warnings still end up in `_Logs`. `_Logs` may also accumulate across compiles; that still needs a look. Callers that treat any log output as failure need checking too. A test should compile warning-only source and expect no error with a non-empty log. It should then compile broken source followed by valid source and expect the error to clear.